In the code that fits a window's saved bounds onto the screen, the working area is held in a variable named `rr`. That name says nothing, so the clamping logic is harder to read and check than it needs to be. Give it a descriptive name. The behavior must not change.

The method takes the working area of the screen that `bounds` falls on, via `Screen.FromRectangle(bounds).WorkingArea`, and stores it in `rr`. If the bottom edge sits past the area's bottom, it shifts Y up by the overflow. If Y then ends up above the area's top, it pins Y to the top and shrinks the height by whatever still overflows. The same steps then run horizontally with Right, Left, X and Width. The logic is fine, and the comment above it already explains it with a worked example. Only the name `rr` hides what the rectangle is. I'm renaming it to `workingArea`, which matches the property it comes from, and leaving `dif` and the control flow alone. I'm making the same kind of rename elsewhere in this pass (`arr`, `max`, `files`, `dirs`).

Every comparison, assignment and order of steps stays as it is, so the clamping results should come out identical. If a test exists or gets added, it should pin the behavior rather than the name. The comment's example is a good case: a bottom of 1040 with Y 900 and height 300 moves Y to 740. A rectangle taller than the working area should get Y pinned to the top and its height shrunk.